The map's spawn-point method is named GeneranetSpawnAroundPtPlayer. The name is misspelled and hard to read, and many spawn sites call it. It should be called GenerateSpawnAroundPlayer. Callers and comments, including the spider boss's teleport logic, should use the clearer name so the code reads correctly and is easy to search.

While idle, the spider boss's collision handler asks the map for a new point with m_Map.GeneranetSpawnAroundPtPlayer(). That happens when bIsAtMiddle is true, fMiddleTime exceeds 1f, and spsCurrent is SpiderBossState.IDLE. It then stores the point in m_vNextSpawnPosition and switches to SPAWNING. The comment above that branch repeats the misspelled name. The problem is only the name. Levels in chapters 1 through 3, the bosses, and a wandering enemy's direction picker all call this method, so renaming it touches each of those places.

I'll rename the map method itself to GenerateSpawnAroundPlayer and update every caller and this comment together. I won't add an alias that forwards to the old name, because that would keep the misspelling alive. Behaviour stays the same, including the middle-time threshold and the state transitions. Other files probably also reference the old name, so I'll search for it and rely on the compiler to flag any I miss. A clean build with no remaining GeneranetSpawnAroundPtPlayer references is the real check. Beyond that, an existing spawn test at most needs to keep passing.